The project carries redundant code that analyzers flag: casts and divisions that do nothing, namespace qualifiers that are not needed, and unused locals. I want these cleaned up so real warnings stand out, without changing any gameplay or countdown behaviour.

In TickCountDown the interval is computed as 1 / GameConfig.Instance.minuteRecover, and minCount is taken as (int)time / 1. The cast binds before the division, so this is an integer divided by one, which is a no-op. The intent is only to truncate to whole minutes, so the plain cast says exactly that. secCount and the TimeSpan construction stay as they are, so the displayed countdown cannot move. RandomGiftProcess is written with a fully qualified UnityEngine.Vector2Int. Shortening it to Vector2Int depends on the file already importing UnityEngine. I still need to confirm that, and also that no other imported namespace defines a conflicting Vector2Int.

The same kind of cleanup goes through the other scripts. There are fully qualified Vector2, Vector3 and Color types. There are unused data, sd, gm and d locals. DropMoney has a pointless long round-trip cast. Removing the unused developDataSet[i - 1] reads also removes an indexing side effect, so I should check that nothing relied on it throwing when i is out of range. For a test, I would pin the countdown text for a few minuteRecover values, such as 0.2 and 0.3 from the comment, before and after the cleanup. The output should be identical.